Each device manager keeps its own copy of the state enum, such as MotionVRPlus_Manager.State and StaticVR_Manager.State, and the state machine types sit in a separate namespace. Ids, names and order can therefore drift apart between devices. All devices should share one set of state ids, so that every state machine reports comparable values.

The MotionVR+ shutdown state quits with MotionVRPlus_Manager.State.Over in two cases. One is right away, when GetSCN6().FailureHappened says there is nothing to close. The other is once the CloseSCN6(false) task completes. Its GetStateID returns MotionVRPlus_Manager.State.Shutdown. Every other MotionVR+ and StaticVR state reaches into its own manager's nested enum the same way. The shared enum now lives directly in Solvira.Device.Platform.Internal, and these files sit in a child namespace. So plain State.Over and State.Shutdown resolve to it, with no new using directive.

In the shared enum, Over is an alias of Closed and Shutdown is an alias of Closure. I still need to check that each manager's old Over/Shutdown mapped to the same meaning. I also need to check that comparisons against the manager enums are converted too. Those are probably in the managers themselves, which change alongside. Inside StateMachine, the name State means the nested abstract class. That is why StateMachine.Quit and Stop give their defaults as Internal.State. The states referring to it by name need the same check. A test should pin that shutdown reports the Closure value while it runs, and the Closed value after it quits, in both the failure path and the normal path.